An interface info handle created from managed code can be allocated and passed to the type system, but its fields cannot be filled in. That means an implementor type cannot register an interface initialisation callback or the user data that goes with it. Callers need to read and write those two fields so that interfaces can be initialised with their own vtable setup and data.

Right now the interface info handle class only has its protected constructor, and nothing on it exposes the fields of the native struct it points to. InterfaceInfoOwnedHandle.Create gives us zeroed memory, so when TypeAddInterfaceStatic runs, GLib sees no init function and no data. The struct layout is already described by InterfaceInfoData, which probably has InterfaceInit and InterfaceData fields. I'll add getter and setter methods for those two fields on the base handle class, so owned and unowned handles both get them. Each getter marshals the whole struct out of the handle with PtrToStructure and returns the field. Each setter does the same read, changes the one field, and writes the struct back with StructureToPtr, passing false for fDeleteOld because the fields are plain pointers. Every method first checks IsClosed and IsInvalid and throws InvalidOperationException, so a zero or released handle is never dereferenced.

To test this, I'll give an implementor an unmanaged-callers-only init function and the value 42 as data. The test then asserts that the callback ran and saw the right interface GType, the right instance type, and the 42.